The status enums that the kit providers use now have one consistent set of names. The connection status is Connected, and record states are Downloading, Ok and Error. Providers written against the old names such as CONNECTED and DATAPENDING no longer build. This multi-symbol request handler must build again and still behave as before: it should wait on pending records and count each record once when it settles.

Today KitConnected returns early unless the kit reports EConnectionStatus.CONNECTED. It then upper-cases and deduplicates the symbols and reads the requested fields on each record. Any record whose StatusCode is DATAPENDING goes into mySymbolsToProcess and gets a StatusChangedEvent handler. onRecordStatusChanged returns early while the record is still DATAPENDING, so each record is counted only once, when it settles. The logic is sound. Only the enum member names are out of date. The sibling handlers are moving to the same shared names (Connected, Downloading, Ok, Error), so I use them here too and change nothing else.

I could add a local alias or a small mapping helper to keep the old names alive. That would hide the rename and leave these providers out of step with each other, so I substitute the names directly.

The main thing to confirm is that Downloading means exactly what DATAPENDING meant: not yet settled. If it covers more states or fewer, records could be counted too early or never released. A test should cover three cases. A record that starts Downloading is counted once, after it settles. A record that is already settled is never subscribed. A kit that is not Connected makes KitConnected return without doing any work.